Today the main form works out the range of stored summaries, the oldest and newest days, all by itself when it starts up. It then passes that range to each chart and refreshes the pressure thresholds. Any other place that needs the charts to pick up new data has to repeat the same logic, and those copies can drift apart. The charts should be able to load their stored range and thresholds through one shared refresh that startup and later updates both use.

Right now the form's setup creates an EventEngine and asks it for the oldest and newest summary for ChartBase.DeviceId. It pins the oldest start to noon and the newest start plus one day to noon, since the charts key their data at noon. When there are no summaries the oldest comes back as DateTime.MinValue at noon, and in that case both bounds are set to null. It then builds DayChart, WeekChart, MonthChart and UsageChart with that range and calls ChartBase.RefreshPressureLowAndHightThreshold. So the range logic lives in the form. Reloading the charts after data changes, for example after an import or a sync, would mean copying that block.

I'll build the four charts empty, with null for both bounds, and then call a single ChartBase.RefreshCharts that computes the range and refreshes the thresholds. That method is new, so it has to be added to ChartBase. It must keep the noon pinning, the extra day on the newest summary, and the MinValue check for an empty store. It also has to reach every chart instance, which probably means ChartBase keeps track of the charts it has built. Once this is done the form no longer needs the System, Gardavan.Business, DataContracts or Common usings. Tests should check three things: the charts get the same noon-aligned range as before, the range stays null when no summaries exist, and calling RefreshCharts a second time after new data arrives widens the range. Day.ShowChart still runs after the refresh, so the first view should already show the loaded data.